The protocol parsers in the Vienna OBComLib code no longer line up with the shared enums in MELTAZA.PETS.OBDeviceRemoting. They use stream and protocol results such as ItemCompleted, RECEIVED_OK, EnlargeMaxProtSize, StandardStreamReceiving, ProtocolError, ACCEPTED, BAD_STREAM_ORDER and PROT_COMPLETED, and none of these exist in the shared definitions. The device-filter options are also missing matching by port name, which OBComModul's filters rely on. I want one shared vocabulary for protocol results, stream control, filter modes and device-check flags that both libraries compile against, with the same meanings as today.

The remoting side defines ProtocolControl with None, Next and Abort, and StreamControl with None, Acquire, Release, Abort and Complete. The base protocol's OnByteReceived returns Complete whenever an item reports Next. That happens for every finished item, not only the last one. It returns Acquire whenever the current position is past the first item, and None when the protocol is disabled. The dispatcher locks onto the first protocol in collection order that answers Acquire, and it treats Complete as the end of a message. The OBComLib parsers follow the same pattern but use a different set of names. The cause is plain naming drift, not a difference in behaviour.

I'm settling on one set of names instead of adding aliases, because aliases would leave two spellings of every state. ProtocolControl becomes None, Finished and Abort. StreamControl becomes NoAction, FrameStart, Release, Abort and FrameOk, and every parser in both libraries then uses those names. The old OBComLib codes fold into this set: ACCEPTED and EnlargeMaxProtSize become FrameStart, BAD_STREAM_ORDER becomes NoAction, and ProtocolError becomes Abort. PROT_COMPLETED and StandardStreamReceiving both become FrameOk, and RECEIVED_OK and ItemCompleted both become Finished. In the device-check flags only the names change, to Less, Equal and VerifyCheck, and every numeric value stays as it is.

To support port-name filtering, MatchMethod gets a Names member, and the filter-mode enum gets Single = 2 and Max = 3. I still need to check whether Exclusive's implicit value also comes out as 2, which would make Single an alias. Any code that looks these enums up by name, such as config parsing or ToString, probably breaks and needs a search. A test should check three things: a three-item protocol returns FrameOk after each item and cycles 0, 1, 2, 0; it returns FrameStart once past item 0; and it returns NoAction when disabled.